The typewriter UI script keeps a field named `num` for the index that `OkButton` uses to choose which camera to hide. The name says nothing about what it holds. It should read as the zero-based level index, matching the descriptive renames being made across the game's scripts.

`OkButton` reads `levelno` from PlayerPrefs, subtracts one, and stores the result in the field `num`. It then uses that value to index `_cam`, so level 3 disables `_cam[2]`. The existing comment explains the 1-based offset, but a reader still has to connect that comment to `num` to see what the field means. Renaming it `levelIndex` puts the meaning into the name, and it fits the other renames in this pass, such as `temVal` becoming `selectedLevel` and `at` becoming `compassTarget`.

This is a rename only. The arithmetic, the `gameObject` check and the `SetActive(false)` call all stay as they are. The field is private, so other scripts cannot refer to it, and serialization is not involved. I still need to search the rest of this class for any other use of `num` and rename it too, or the file will not compile. A test has little to pin down beyond confirming that level N still disables `_cam[N-1]`.